The report code still runs its SQL through a `SqlHelper` reached with a `Data.` qualifier. That qualifier points outside the project's own data-access helpers. Every caller should use the project's shared `SqlHelper`, the same way the HR and payroll code does. That keeps data access in one place and the builds consistent, with no change in how reports run.

Two places in this file call `Data.SqlHelper.ExecuteDataset`. One is the crosstab builder, which fetches the distinct X-axis values ordered by `CrosstabFieldX`. The other is the test run, where only the exact "SET NOCOUNT ON;" plus newline plus "SELECT " prefix is turned into "SELECT TOP 1 " before the query runs. A `Data.` qualifier in VB is easy to bind to the wrong namespace, and `System.Data` is the likely candidate. The project is getting its own `SqlHelper` in `JalnoRen.Data`, so I'm dropping the qualifier and calling `SqlHelper` directly, as the HR and payroll callers are doing. Fully qualifying with `Global.JalnoRen.Data` would also work, but it is noisier and out of step with the other files. I still need to confirm that the project imports that namespace and that `EVDEREL` or another import doesn't also expose a `SqlHelper`, which would be ambiguous.

The signatures have to match. The new `ExecuteDataset` probably takes a `ParamArray` of `IDbDataParameter`. The crosstab call passes `Nothing`, and `PrepareCommand` already skips a `Nothing` parameter array. The test-run call passes no parameters, which arrives as an empty array. Tests should pin down two things: the crosstab headers still come back in X-field order, and the test run still returns at most one row when the prefix matches.